When an XmlDataBlock saves and its id turns up more than once in its table (for example, the same id stored under two parents), the failure disappears silently. SaveData gives no sign that anything went wrong, and nothing reaches the log. The save should report failure and log the error so the user sees it. Without that, data can be lost with no trace.

In the save path in the Types code, the block of work that builds and disposes the DataSet sits inside a bare catch { }. Anything thrown there is swallowed. The result code stays as it was, and the finally only closes the database connection. One likely trigger is an id that matches two rows, because the block's table is keyed by id and parent. The thrown exception then never changes the outcome. I will make the catch set r to DatabaseResult.With(DatabaseResult.Codes.Failed) and pass the exception to EventLogger.Instance.Log. The finally still closes the connection. I log through the existing logger rather than rethrowing, because callers expect a result, not an exception.

The test builds a "twins" table with a composite primary key (twinId, parentId). It inserts the same id twice under different parents, then calls SaveData on a block bound to that table. It asserts that SaveData returns false and that a dialog message was reported. An earlier test may have left the logger pointing at a closed main window. So I clear the host window with SetHostWindow(null), which lets the logger show its own dialog. I open and close the database around the setup with a client token so the connection is handled the same way the block handles it.